The linearizer calibration dialog comes up without its table. There are no per-row radio buttons, no %F.S. or frequency boxes and no EE index labels, so nobody can pick a table point or enter values. The dialog is reachable from Tools > Linearizer Calibration on the main form. It should show eleven usable rows under the existing headers, the same way the Diagnostic dialog shows its read rows. Until it does, the linearizer table on the meter cannot be calibrated from the application.

Today LTCalibration_Load sets EELoaded to False and EELoadActive to True, then calls GetLinTable and fills in cmbVolUnitsConditions. Nothing ever creates the controls that rdButton, txtPFS, txtFreqVal and labels refer to, so the TableLayoutPanel1 under the headers stays empty. Any code that reads those arrays will probably hit Nothing. The Diagnostic form has the same kind of gap, and I am fixing it by building its rows in InitializeUserControls, guarded by FormCompLoaded. I'll follow that pattern here so the two dialogs behave alike.

The new method creates eleven rows, i from 0 to 10, placed in columns 0 through 3 of TableLayoutPanel1. Each row gets a radio button wired to RadioButton_Click, a %F.S. box wired to PFSTextBox_KeyPress and a frequency box wired to FreqTextBox_KeyPress. Both text boxes start white and disabled until their row is chosen. The last column is a label showing the EE index, 108 - 2*i, which is the %F.S. location; the frequency sits at the next index. I call the method first thing in Load, ahead of GetLinTable, so the table read has controls to fill.

The form is shown with LTCalibration.ShowDialog on the default instance, so Load can fire again on every opening. That is why the build runs only while LTFormCompLoaded is false, and the method sets the flag at the end; without the guard each opening would add a second set of handlers. I still need to confirm that LTFormCompLoaded, the four arrays with at least eleven slots and the three handlers are declared in this class with matching signatures. A test should open the dialog twice and check that there are eleven rows each time, that the labels run from 108 down to 88, that the text boxes start disabled, and that a single click on a row fires its handler once.